Pooled road objects belonging to other scenes stay alive after the pool dictionary is cleared, so they pile up in the scene. Also, when a road comes from segment data, the pool ends up with one instance where a second usable copy is expected.

When the loop reaches an index other than SceneId - 1, the code nulls tmpList and calls _dic.Clear(). That only drops the references. The GameObjects held in each list stay alive in the scene, now unreachable and never reused. So before clearing, I walk every list in _dic.Values and Destroy each entry, skipping nulls because pooled entries may already have been destroyed elsewhere. Destroying defers to the end of the frame, so clearing right after is fine.

In the loading coroutine, the segment path calls addObject(_obj, true) on an instance that, per the existing comment, is already pooled, and the duplicate check keeps only one. Re-adding can never create a second copy, so I build a fresh one with GetRoadSystemObj(_nm). I still need to check whether GetRoadSystemObj can return null and whether addObject copes with that. Tests should confirm that no pooled objects from other scenes survive the clear, and that the segment path yields two distinct instances.